In the query window, clearing all filters or resetting a single fixed field leaves the remembered previous-selection lists broken. Opening a fixed field's value picker after a reset then fails with an error. On a live window, Clear All also leaves partner Flag boxes checked. After a reset the window should behave as it did when freshly opened.

Right now the four aPreviousSelectionFixed lists are declared without New, so they are Nothing until something creates them. The two flexible lists start as empty ArrayLists. ClearFilters sets all six to Nothing and cmnuResetSingleField_Click sets the one it resets to Nothing, so any later code that reads or adds to them probably dereferences Nothing. The fix is to give every list an instance at declaration and have the reset paths call Clear() instead of assigning Nothing. The other option is to null-check at every use. That spreads guards around and keeps two states, Nothing and empty, that mean the same thing, so I am not doing it. I also rewrite the doc comment, because it claims the fixed lists are Nothing until created.

ClearFilters unchecks the checkboxes while blnAllControlStartReactNow is on, so the Filter/Flag pair handlers check the partner box again. I save the flag, turn it off around the uncheck loop, and restore it afterwards. The Clear All test should run against an opened window and assert that chkFlagModifier ends up unchecked. The multiple-selection test should assert that no "Error: " message appears.